When a user issues food instruments and chooses Sign Later, the participations waiting for the signature are not kept with their instruments. Reopening the page issues those months again, and the Delayed Signature List does not sign them. The signed-later months should count as issued and be signable from that list.

Today OnSignLater only decides where to navigate. For a replacement or formula-return issuance it publishes the "VoidFI" navigation; for a regular issuance it leaves the user on the screen. The pending participations held by m_PrintandSign, each paired with its month's instrument in DelayedSignatureParticipationToFIs, are never persisted. So nothing records that the months are waiting on a signature. The page still treats those members and months as unissued, and the Delayed Signature List has nothing to sign. Before navigating, I will save those pairings with DelayedSignatureFoodInstrumentParticipation.SaveorUpdatedelayedSignatureParticipationtoFoodinstruments. Then I will rebuild the delayed-signature participations from GetDelayedSignatureFoodInstrumentParticipations and push them through UpdateDelayedSignatureParticipations, so the open page sees them right away.

This depends on the pairings being filled when the print-and-sign popup is built. Each participation must go to its family aggregation's instrument with the same last-use date and print name. FamilyAggregationHelper.Update also has to hand each member its own waiting participations before aggregating again. A test should issue two months for a woman, an infant and a child, sign later, and confirm six participations are waiting. A reissue should then yield none. Signing on the list should count six distinct member-months and leave nothing waiting.